FlagSet has no construction step of its own, and it has no methods that read its three flags. Derived types that build a FlagSet, or that read IsEnabled, IsVisible or IsLocked through overridable calls, have nothing on this level to call. The class should offer both. Every flag should start false.

Today FlagSet only provides field reflection (__hx_getFields). It has no static construction step like the ones its sibling levels use, where each level calls its parent's step and then sets its own fields. It also has no virtual accessors for IsEnabled, IsVisible and IsLocked. Dimensions derives from FlagSet and is getting Evaluate and Measure getters for Width and Height in the same pass. Its construction probably has to chain through a FlagSet step, so that step has to exist.

I'll add fuz, which only runs Actor3.ConstructActor. The flags are bools, so they already start false and need no explicit assignment. That differs from EquipableItem, which sets IsEquipped explicitly. The getters fvb, kvz and fva return IsEnabled, IsVisible and IsLocked in that order. They are virtual so subclasses can override them. The names are unclear, so the doc comments must state exactly which getter reads which flag. Callers of the getters in other files still need a look. A test should build an instance through fuz and check that all three getters return false. It should then set each flag on its own and check that only the matching getter changes.